In the tutorial popup, the local variable that holds the tutorial picture selected for the current tutorial type is called `tmp`. That name says nothing about what it holds. It should be renamed so the method reads clearly, with the popup behaving exactly as it does now.

The method hides all four packed sprites, ps_tutorial_1 through ps_tutorial_4. It then switches on tutorial.Type to pick one of them for basic, jetpack, surf or lava, and activates that sprite's gameObject if one was picked. A type with no case leaves the variable null, so every picture stays hidden, as the existing comment says. The only trouble is the name `tmp`. It hides that this is the picture to show, and a reader has to follow the switch to learn that.

I'm renaming it to `picture` everywhere it is used: the declaration, each case assignment, the null check and the SetActive call. I'm not restructuring anything else, such as mapping types to sprites through an array or dictionary, because the aim is readability with no change in behavior. The variable is local, so nothing outside the method needs to change. Behavior is identical. A test, if any, should confirm that each type activates only its own sprite, and that an unhandled type leaves all four inactive.